Running the conversion twice in one session goes wrong: model entries from the earlier run probably carry into the next output. The per-row model folder path is built with a hard-coded Windows separator, so it fails on other platforms such as Mono on Linux. The polygon, line and sector column pickers may also show different header names from the rest of the form. Each run should start clean, paths should be portable, and pickers should list the same column names.

The reset block at the start of a conversion clears kmldata, IconSyle, plackname and modelist, but not modelcollection. That field is probably built up during the run, so without a reset a second run would repeat the earlier run's model content. I will clear it next to the others. In per-row model mode, modelforldertemp is made by joining modelforlder, a literal backslash and the cell value. Under Mono that backslash is not a path separator, so the folder would not resolve. Path.Combine uses the platform separator and works on both platforms. modelist still keeps only distinct folders, and the placemark still refers to the folder by name, so only the path string changes.

The block that fills comboBox1LonLatarray, the polygon boxes and the sector boxes such as comboBox1半径 takes each column's HeaderText. I think the other pickers on the form may read HeaderCell.Value, and the two might differ under Mono, so I will use HeaderCell.Value.ToString() here as well. That would throw if a header value were null, which probably does not happen for columns bound from a DataTable, but it is worth checking. Tests should select these boxes by header name, run a model conversion twice and check the second archive and KML hold only the second run's models, and confirm that per-row model folders resolve off Windows.